When the add-in checks a document, or a selected area, it matches standard references against the whole text at once. A match can then run across a paragraph break and produce false hits or wrong positions. Matching should stay inside each Word paragraph, and reported positions should stay correct.

Right now the whole text of the document or the selection goes into a single MatchDataInParagraph call. The paragraph index is 0 and the offset is the selection start, or 0. Word separates paragraphs with '\r', so a pattern can pick up text from the end of one paragraph and the start of the next, even though the method's name says it works on one paragraph. I plan to split docText on '\r' and call MatchDataInParagraph once per piece. Each call gets the paragraph index and a running start offset, and the offset grows by the piece's length plus one for the separator. The string results are concatenated as before, so the IsNotNullOrWhiteSpace check afterwards still works.

Some edge cases need care. Empty pieces, from consecutive breaks or a trailing '\r', still advance the offset by one. The offset has to stay correct relative to Selection.Start when uc.isArea is set. I'm assuming Range(...).Text maps one character to one offset. Fields or hidden text would probably break that, so it still needs a look. The MD5 of FullName would be recomputed for every paragraph. Hoisting it would be cleaner. A test should check that a standard code split across two paragraphs is not matched, and that a match in the third paragraph reports the right absolute start.